In the scene-loading test that checks parse errors are reported, the log is redirected, reset to stderr, then redirected again around a second load. The result is duplicated try/finally blocks and an awkward flow. I want the test simplified to a single redirection that covers both loads, with the same log assertions and no gaps where output escapes the capture.

Right now the test sets Debug.Sink to log.Add, loads the malformed file inside a try, and restores Console.Error.WriteLine in a finally. It then checks the first error message, writes an empty string to the file, points the sink at log.Add again and runs a second try/finally around another Load. Both blocks do the same thing. Between them the sink briefly goes back to stderr, which serves no purpose because both loads log into the same list.

I plan to put the File.WriteAllText and the second Load inside the first try, and keep a single finally that restores the sink. Both Assert.Contains checks move after that finally. That is safe because log keeps every message, so the "line 2" entry is still there once the second load finishes. The assertions can stay outside the try because the finally still restores Debug.Sink when a load fails, before xunit reports the failure. The test should still pin down both messages: the one ending in "\"objects\": ]" for line 2, and the line 0 error for the empty file.